There is no way to search a generated report for text. I want to find a word, jump to the next or previous hit by repeating the same search, with options for matching case and whole words, and learn where each hit is on its page so a viewer can highlight it.

This file already holds internal helpers for searching: FindFieldInfo, which points at a PageField, and a FindRowInfo it works with. Nothing public ties them together, so a caller has no way to say what to look for, in which direction, or from where, and nothing keeps the position between calls. I want one public object that holds the query (Text, page to start on, Step of 1 or -1, IsMatchCase, IsMatchWhole) and the internal cursor (Row, created up front, and Field, left null). Passing the same object back to Document.Find then resumes after the last hit. Separate arguments would not work, because the cursor has to survive between calls. Bound is read-only from outside and holds the hit in 96-dpi pixels relative to its page. The file needs System.Drawing for RectangleF.

Document.Find still has to be written against this object, and the viewer still has to use Bound. I need to check what happens if Text or Step changes in the middle of a search, and what a null page means. A test should show that repeated calls step through hits in order without repeating one, that Step -1 walks backward, that the case and whole-word options filter correctly, and that Bound is in page pixels.